When a user in developers mode picks an external (emulated) GPS receiver on the settings page and later switches the positioning choice to Internal GPS, the receiver stays connected. The app keeps treating an external positioning device as connected even though nothing reads it anymore. Switching to a choice that needs no receiver should let the receiver go, so the connection state matches what the user picked.

Right now the positioning choice setter in the view model marks PositionSettingUpdated, sets GnssStatus to RefreshRequired, raises its property changes and refreshes the external device list. It never touches a receiver connected earlier, so picking Internal GPS leaves the Bluetooth service connected and Globals.ExternalPositioningDeviceConnected true. The existing test works around this by calling Disconnect and clearing that flag in its finally block. I'll tie the cleanup to ExternalDeviceVisibility rather than to a specific picker index, because that property already says whether the current choice uses an external device. When it is false and a device is connected, I call _bluetooth.Disconnect, clear the global flag, null _externalDevice and raise ExternalDevice so the page drops the stale selection. Guarding on the connected flag keeps a switch with no receiver from doing anything extra.

The test should pin this down. After the profile check, it sets PositioningPicker to index 1 (Internal GPS) on the main thread. It then asserts that the flag is false and that IBluetoothService.IsConnected() returns false. The manual disconnect in finally goes away, since the page itself now has to do it.